Several places scan the square of map cells around a building by hand, each with its own copy of the bounds checks. The external-resource efficiency calculation is one of them. All of them should get a building's area from one shared place on the iso map so they cannot drift apart.

Today the efficiency code reads mIsoDataMap.mIsoMap_list directly and turns _grid into an iso position. It walks dx and dy from -radius to radius, skips cells that fail isGridXYInsideMap, and counts the cells. A cell counts as a resource when mExternalResourceTyp is not 0 and mExternalResourceUsageCounter is 0. The building-area enumerator elsewhere repeats the same loop. I'll move the walk into IsoDataMap, which owns the list, and have both callers enumerate it. Counting and the cells == 0 guard stay as they are.

One edge case needs care. The shared walk yields nothing for a radius of 0 or less, or for a grid outside the map. The old loop here would have counted the centre cell at radius 0, so that case now gives 0 instead. I still need to check whether the early return above already rules it out.

A test should pin down the ratio for a known layout, clipping at the map edge, and the radius-0 result.